Several places cast values to types they already have, such as the weak-target HP check and the bad-state heal display call. The noise makes the skill logic harder to read and trips redundant-cast warnings. Remove these casts without changing any behaviour.

The weak-target check declares weakTarget as IDamage and picks between the player core's _damage and enemyCores[targets_id[0]]._damage, with an explicit (IDamage) cast on the player branch. Because the declared type is IDamage, the conditional can be typed against it. That holds if both branches share that type or if the compiler supports target-typed conditionals, which I still need to confirm. Likewise, the DirectionDisplayDamageData constructor receives null as int[] twice. Bare null is only fine if no other constructor overload could also accept null in those positions, so I'll check the overloads before dropping the casts.

This is pure cleanup, and I'm not touching the logic, including the first-target-only HP check. Related files drop similar casts on _sort_id, _chapter and _event_progress, which are probably already int there. The test is simply that everything still compiles and behaves the same: the skill bonus still triggers at the same HP threshold, and the BAD_STATE_HEAL display data still gets null for both arrays.